The XML editing helper can add, rename and remove single elements, but it cannot restructure a document. There is no way to wrap some of the current element's children inside a new element, or to drop an element while keeping its content. It also cannot return the edited document as text. Reshaping saved XML, probably to match the renamed object model and value types elsewhere, needs all three.

Today the editor keeps a stack of selected nodes. InsertElement(newName) appends a child to the current node and selects it, and RemoveElement() pops the current node and detaches it with everything under it. I want an overload of InsertElement that takes a Predicate on child names. It calls the existing method, then moves every sibling of the new element whose name matches under it. The new element's parent is the node that was current. I snapshot the children with ToList before moving them, because AppendChild changes ChildNodes while I iterate. I skip the new element itself so it is never moved into itself. Matching is by Name, so text or comment nodes only match if the predicate accepts names like "#text". The new element still goes to the end of its parent, and moved nodes keep their relative order.

For unwrapping, I add RemoveElement(keepChildren). It repeatedly inserts FirstChild before the node, which keeps order and position, and then delegates to RemoveElement() so the stack pop stays in one place. An Xml property returns document.OuterXml. Tests should pin down the moved subset and its order, unwrapping in place, and a balanced stack after each call.